Report printing code decides how to show repair-order lines by comparing ItemTypeID against bare numbers such as 2 and 5. Readers can't tell which line type is meant without outside knowledge. The checks should name the line type they mean, and printed output must not change.

In this report code, the quantity column prints Qty as-is when ItemTypeID is 2 and with two decimals otherwise. The retail column prints Retail unmultiplied when ItemTypeID is 5 and Retail × Qty otherwise. The literals carry the meaning, and the nearby comment just repeats "ItemTypeID 5". The same bare numbers appear in other report and save code for labor, part, sublet, fluid, misc and tire lines. I'll replace them everywhere with the per-type constants: cPart.PartType, cMiscPart.MiscPartType, cLabor.LaborType and so on. I could add a separate enum, but that would add a second source of truth, so I'm using the existing type classes.

Several of those spots are case labels, so each constant has to be a compile-time const. Its value must still be 2 for parts and 5 for misc, and I still need to confirm that. Behaviour should not change. A test should print a part line with a fractional quantity and a misc line with Qty 4. It should check that the part shows the raw quantity and that the misc line's retail is not multiplied.